The text-driven screen driver cannot work with time pickers. When a page has a TimePicker, "show" gives no line for it and no [n] mark, so there is nothing to refer to, and "type" has no way to set a time. This means any flow that asks for a time, such as booking or reminders, cannot be driven or checked. I want time pickers to be listed with a number and their current time. I also want "type <n> 14:30" to set the time, and the help text to say so.

Right now the command dispatch matches on the verb and the control together. "type" is handled only for an InputView, where it focuses the field and replaces Text. In the rendering switch, Picker and DatePicker have cases, and DatePicker prints only its short date with no Mark. A TimePicker matches none of these, so it is not listed as something to target and "type" on it does nothing. I'll add a "type" case for TimePicker that is guarded by DateTime.TryParse on the third token, which is read with ElementAtOrDefault so a missing argument doesn't throw. It focuses the picker and sets Time from the parsed TimeOfDay. Going through DateTime parsing instead of TimeSpan means inputs like "14:30" or "2:30 PM" both work. If the text doesn't parse, the guarded case fails, so the command probably drops through to whatever fallback the switch has. That fallback still needs a look.

For output, the TimePicker gets a Mark so it receives an [n], and the time goes between underscores like a fillable field. Time may be null, so I add it to DateTime.Today and format it with the picker's own Format, which lets the displayed text match what the app shows. An unset time shows empty underscores. The help line for "type" should mention the time form. A test should type "14:30" into a picker, read the Time back as 14:30, and check the rendered line in a known Format. It should also check that text which doesn't parse leaves Time unchanged.